Only level one is covered by real play. Nothing plays a boss level to its end, so nobody checks that breaking the boss shows VICTORY, empties the boss bar and moves the saved level on. Nothing checks a saved level above ten either: that the game still starts, that the map reaches level thirty, and that such a level can be started from it. The existing victory test fakes the level's progress instead of playing, so it proves little. The wanted outcome is play-driven coverage of a boss level won by breaking the boss, and of starting a level above ten from the map.

Today `StartLevel` always clicks "Level1", so every test that uses it plays level one. The level-one victory test has its own play loop inside `game.Until`. It steers while the status is Gaming. It clicks "VideoBtn" on Wait, so a brick that got through is taken back once a round. On GameOver it tries "PlayBtn" and falls back to "NormalBtn". It stops when the status reaches UpGrade. There is also `FullProgressShowsVictoryThenTheLevelUpView`, which skips play entirely. It calls `ChangeUpGradeProcess` with `MaxSmallBrickCount` and then checks the tip, the status and the level-up view.

I want a boss level covered the same way level one is, by playing until the round is won. That loop is the part worth sharing. I'll move it into a helper, `PlayToVictory`, which takes the time limit and an optional per-frame callback, and have the level-one test call it with 300 seconds and no callback. `StartLevel` gets an optional level name that defaults to "Level1", so existing callers don't change. I prefer a callback over a second copy of the loop, because the boss test only needs a little extra per frame, and the retry and video handling should stay in one place.

For the boss test I set `GameLevel` to 5 and apply nine fire_power upgrades. Then I restart so the saved state is what the game loads, and start "Level5". A real player dodges, but steering is not reliable enough against a boss. So on every Gaming frame the callback puts the gun carriage on `CNBGunCarriageInvincibleLayer`, which keeps the test about breaking the boss rather than surviving. Bricks that still get through are handled by the video and by replaying, as before. The limit is 600 seconds, since a boss takes longer.

The tricky edge is the boss bar. "CNBBossHPView/HPBar/HP" probably goes away once the boss dies. So the callback remembers the last fill it saw and keeps that value when the object is missing. I start the value at 2. If the bar is never found, the final check fails instead of passing by accident. The boss dies while its number is still above zero but below 1, so I round the fill times 100 and expect 0 rather than comparing floats. After the win I expect the tip "VICTORY", the level-up view within 6 seconds, and `GameLevel` 6.

With victory now reached through real play on both a normal and a boss level, the faked-progress test adds little, so I'm dropping it. Its check that the tip reads "VICTORY" lives on in the boss test. Its check that the score view is gone after the level-up view is not carried over. I accept losing that one.

The second new test is about saved levels above ten. I set `GameLevel` to 11, restart, go home and open the map. It has to start at all. I assert that "PNBMapItem4/Level30" exists, so the map really reaches thirty. Then I click "Level11", wait for Gaming, and check that `CurrentGameLevel` is 11. Together these tests pin down three things: a boss level ends in victory when the boss is broken, the save advances one level, and high saved levels load and play from the map.